Tests built on the scene harness have to step the engine once, or wait a little, after start before anything is initialized. A freshly built scene should already have run its Awake and Start, like a real loaded scene. Also, mode 0 needs a floor on the x axis, because gravity pulls along -x there.

At the moment the scene builder wires up the objects and assigns the pipe-manager fields (parakeetPipe, trophyPipe, gameOverScreen) and then just returns s. No engine tick has happened yet, so Awake and Start have not run. That is why tests such as the prefs-defaults test and the obstacle-mover test call step() or s.wait(0.1f) right after start(). I want the builder itself to finish with Engine.Step(0f). A zero-length step should run the lifecycle callbacks without moving time forward, so the scene matches a real load before any input arrives. Those extra step() and wait calls in the tests can then go.

There is a second issue. In mode 0 gravity points along -x, but the only colliders are the ground and ceiling on y, so something falling sideways has nothing to land on. I'll add a wide x-facing box collider at -6 for mode 0 only, which leaves the other modes alone. Tests should check that state is initialized right after start() with no step, and that in mode 0 a falling body stops against the new wall.